Some query methods in the schema-reading class give the StringBuilder chain's return value to an extra `builder` local. The local is either unused or just another name for `qBuilder`, so the code reads confusingly and probably raises unused-variable warnings. The SQL built must stay the same.

In SelectPrimaryKeys, the first Append chain on qBuilder is assigned to a local `builder` that appears to do nothing more. In SelectCheckConstraints, `builder` does get the FROM clause appended. StringBuilder.Append returns the same instance, though, so `builder` and `qBuilder` are one object, and qBuilder.ToString() already contains that clause. The second name only hides that these are one buffer. I will drop the assignments and append directly to qBuilder in both methods. The query text handed to QueryExecutor.ExecuteDataset stays exactly the same.

The other option is to keep `builder` and use it everywhere. That would leave two names for one buffer, and `qBuilder` is already what gets passed to the executor. Before deleting `builder` in SelectPrimaryKeys I still need to check the rest of that method for later uses. Other methods in the file probably follow the same pattern and deserve the same check. A test should assert that the generated SQL strings are unchanged. In particular, the check-constraints query must still read from INFORMATION_SCHEMA.CHECK_CONSTRAINTS.